The staircase form finds nothing to work with. Its staircase combo and grid stay empty, and the area, flight, headroom and intermediate-landing values are never filled in, even when the drawing has staircase marks. The form asks for marks of the wrong object type. Everything it shows comes from those marks, so the whole staircase check is unusable.

The form should read the same staircase marks that the rest of the staircase handling uses. Then the combos, grid and measured values would reflect what is actually marked in the drawing for the chosen building, floor and staircase.

Every method in this form that reads marks does the same two things first. It sets `_Project.ObjType` to `DrawingObjectType.Label` and then calls `_Project.GetMarkObjDetails()`. Several methods then narrow the returned table with a `DefaultView.RowFilter` that starts with `ObjectType='` plus `DrawingObjectType.Label`. The methods that read marks are `FillcboStaircase`, `FillStaircaseGridDetails`, the method that measures the area of staircase and the flights, the one that measures clear headroom and intermediate landings, and the one that refills marks after the floor combo is loaded. All of them therefore look only at Label-typed rows. Staircase marks carry a different object type, so the combos and grid come up empty and the measurements are skipped.

The staircase handling in the class that reads the handle table is being moved to filter on `DrawingObjectType.acdet_Staircase`. The room and corridor forms are likewise being moved to `IsRoomLink` and `PASSAGE`. I will take `acdet_Staircase` as the type staircase marks are stored under and use it throughout this form. `GetMarkObjDetails` probably uses `ObjType` to choose which rows to return. In any case, the row filters compare the `ObjectType` column against the enum's string form, so both must name the same value. Changing only the `ObjType` assignment would still leave every filtered query empty. Changing only the filters would filter a table that probably holds the wrong rows.

I could redefine what `Label` means, or add a separate staircase constant local to this form. Both are worse. `Label` is probably still used for real labels elsewhere, and a local constant would drift from the enum that the handle-table class filters on. The simplest consistent fix is to swap the enum member at each call site and leave the filter structure alone. That means keeping the `Objvalue4`/`ObjValue3`/`Objvalue2` building, floor and staircase conditions, the `ObjectFace='Area of Staircase'` condition, the `Like '%Flight%'` and `Like 'Intermediate Landing%'` patterns, the `Objvalue6=''` check with the Start Level/End Level pair for headroom, and the "All"/empty handling that widens the filter.

There are some edge cases. The filters concatenate the enum directly, so they rely on its implicit `ToString`, the same as the explicit `.ToString()` calls in the handle-table class. That stays consistent. The existing string building has the same quoting as before: combo values are inserted unescaped, and some clauses have no space before `and`. I am not touching that here. The headroom path removes its drawn line through `RemoveDrawnLine(verify.Handle)`, and now that rows actually match, that path will run. It is worth watching when testing.

I also need to check other callers that set `ObjType` to `Label` for staircase data. The report or export code that reads staircase marks probably has the same mismatch, and the other changed forms show the same pattern for rooms and corridors. I should search the project for staircase-related uses of `DrawingObjectType.Label` and `DrawingObjectType.Staircase` before I call this done.

A test should load a drawing whose marks include staircase rows for at least one building, floor and staircase. The staircase combo should list them, and the grid should contain rows. For a chosen selection, the area field should come from the first "Area of Staircase" mark, and the flight count should reflect rows whose `ObjValue6` contains "Flight". Clear headroom should be filled only when there are at least two Start/End Level marks with an empty `ObjValue6`. Intermediate landings should be counted from `ObjValue6` values starting with "Intermediate Landing". Choosing "All" should widen the result to every building or floor. A Label-typed row in the same drawing should not appear anywhere in the form.